The parameter of GetBoundingBoxCenter is named BBox. That PascalCase name breaks the C# convention of camelCase parameters and reads like a type or property. It should get a conventional, descriptive name so the code is clearer and analyzers stop flagging it, with no change in behaviour.

GetBoundingBoxCenter takes a BoundingBoxXYZ called BBox. It reads Min and Max for X, Y and Z and averages each pair to get the centroid. The name is the only problem. It is PascalCase, so at a glance it looks like a member or a type and not a local parameter, and it sits awkwardly next to the camelCase locals like minX. I'll rename it to boxXYZ, which follows the camelCase rule and echoes the type. I'll change the six reads of Min and Max to match and leave the arithmetic alone.

The method is private, so its callers are all within this class. Named-argument calls would break, but that is unlikely; a quick search for "BBox:" settles it. The XML doc comment has no param tag to update. The GridCrop helper has a similarly vague local, x, that could be renamed offset the same way. Existing behaviour checks on the centroid should pass as they are, since nothing a test can see changes.